The ACK/NACK queue in Aid.AgriBusGTools can be used from more than one thread at once: messages get registered, matched and timed out concurrently. Nothing stops these operations from overlapping, so the queue's items can be corrupted or read half-updated. The queue needs to behave correctly under concurrent use.

The class holds a fixed set of items. RegisterAckNack looks for an empty item or the one with the oldest value and overwrites it. GetMatched searches for a message that corresponds to an AgriBusMessage. Update takes the current time and expires timed-out entries. Each of these reads and then writes shared state across several steps. A register running alongside an Update, or two registers picking the same "oldest" slot, can lose or mix entries. The file already imports System.Threading, but none of these three methods is serialized today.

The simplest fix is to make all three public entry points mutually exclusive. I plan to mark each with MethodImpl(MethodImplOptions.Synchronized), which locks on the instance, rather than adding a private lock object and lock blocks throughout. The catch is that any external code locking on the queue instance would share the same monitor. I still need to check whether other members touch the items and also need synchronizing. A test should run concurrent RegisterAckNack, GetMatched and Update calls and assert that no entries are lost or duplicated.